Creating managers, their child objects and UI windows from blank prefabs is done in three places, each with its own copy of the "load by short type name, instantiate under a parent, rename" logic. The copies differ slightly: two split the full type name on dots, and one uses the window name as given. We want one consistent way to place a named blank prefab instance under a parent, so the naming rule cannot drift between managers and windows. The UI type lookup should also stop rescanning every assembly type on each call.

Right now the manager loop loads a prefab with Resources.Load, using the last dot-separated segment of typeName. It instantiates that under application.transform, casts the result to Component and sets its name to the same segment. The children loop does the same on one line and discards the result. The UI window loop loads by the raw window string and renames to it. All three resolve the type through findType first. So the resolved Type already carries the short name the prefab is stored under. That makes type.Name a single source for both the resource path and the instance name, and there is no reason to re-split strings.

I'll add a private static helper on Program that takes a Type and a parent Transform, instantiates Resources.Load(type.Name, type), names the instance after type.Name and returns the Component. The manager path needs the returned component so it can parent the children. An extension method or a generic version would not fit, because the callers only have a runtime Type. The one behavioural assumption is that type.Name equals the last segment of typeName for managers. It should, given how findType matches, but findType for managers still needs a look to confirm. For windows, findType matches on type.Name == window, so the result is unchanged there.

In the UI path, findType currently calls assembly.GetTypes() and filters on every lookup. I'll filter the Component-assignable types into an array once and search that instead. Tests should check that managers, children and windows end up named after their types under the correct parents. They should also check that a missing prefab still fails, as it would today.